Bookmark and playlist handling misbehaves in a few ways. The bookmark file is written and looked up as ".INF", while other code names it ".inf", so on a case-sensitive share the two do not match. A recording whose name has no user prefix gets the wrong FileName in its bookmark file, such as the extension instead of the name. Worst, if the shared recordings list is locked or missing, saving or removing a file keeps retrying forever and hangs the player. Bookmarks should use one consistent name, the name recorded should match what the list shows, and list access should give up after a short while.

Today LoadBookmarks and the bookmark save both derive the bookmark path by swapping the audio file's extension for ".INF". Elsewhere, the rename code looks for ".inf", and the list is referred to as "RecordingsList.Xml" in some places and ".xml" in others. On a case-insensitive disk this goes unnoticed, but on a case-sensitive store the bookmarks become orphaned. I will use lowercase ".inf" everywhere, including in the recorder code that writes and merges bookmark files. I will also use lowercase "RecordingsList.xml" in the format-conversion paths. Existing files named ".INF" on case-sensitive stores probably need a one-off rename, and I should check for that.

When there is no list view row, the save builds "{FileName ...}" from Name.Split('-', '.')[1]. For "user-take.wav" that gives "take", which is right. For "take.wav" it gives "wav", and a name with no dot and no dash throws. The name should match what LoadRow displays: cut at the first '.', split on '-', take the second part if there is one, otherwise the whole stem. That handles "a-b.c.wav" the same way the old code did, and it fixes the unprefixed case. The rename code rewrites exactly the "FileName <name>}" token, so the right value here matters there too. That rename also needs to cope with a missing .inf instead of throwing on File.Move.

The load and save loops around the shared XML list run while !Done with no limit, so a locked or missing file blocks forever. Rather than adding a timeout or a separate worker, I will cap each loop at 10 tries using an iRetries counter, keeping the existing 100 ms wait and DoEvents, and apply this in every such loop across the files. After the loops give up, Done stays false, and I need to check that the code that follows does not save an empty document over the real list. Tests should cover the FileName token for prefixed, unprefixed and extensionless names, the lowercase paths, and that a permanently locked list returns rather than hanging.